Several identifiers in the odds and props code have names that say nothing about what they hold, such as temproua, Vsorder, myData2, returnThings, nextGRP and bestTeamatch. That makes the display logic hard to follow and to review. Please rename them to descriptive names across the affected files so the code reads clearly. Behaviour must stay exactly as it is.

In this method, the result of VIPropFormatter.combinedLinesForBooksProp is stored in a local called temproua. The branch that chooses what goes into longString reads its TotalValue, MLValue and the flag Vsorder. The flag's doc comment says it is true when TotalValue comes from a line equal to the prop's own value, and the formatter sets it only in that case. So I'll call the local combinedLines and the field IsAtPropLine. Both names say what they mean. The branch order stays the same: book 12's own over price first, then the total at the prop line, then the moneyline value, then the fallback. The "+" prefix for positive values is also unchanged.

The field is public, so every reader has to be updated when I rename it. I still need to search the project for any other use of Vsorder, because a missed one breaks the build. The other renames are all locals or fields in their own files: myData2 becomes propsData, returnThings becomes gamePropList, nextGRP becomes firstGroup, bestTeamatch becomes bestOdds, and snedernamelabel becomes senderNameLabel. Nothing else needs changing. A quick check is enough: a prop with a matching line should still show its "+total" string, and a prop without one should still fall back to the ML value.